Two local variables in the file-scanning code have names that say nothing about what they hold. One is `thing`, the byte list collected while reading a number up to a comma. The other is `l`, the decoded text of a buffered line. These names make the search and line-collection logic harder to read and review. Rename both to descriptive names, with behaviour left exactly as it is.

In the first method, `thing` is filled one byte at a time from the stream. The loop stops when the last byte equals `Comma` or -1. The bytes minus the final one are then decoded as ASCII and parsed as a long. So the list holds the digits of a numeric field, and I'll call it `digits`. In the later loop, `l` is the ASCII string decoded from `buffer` up to `j`. Its prefix before the first comma is compared with `from.ToString()`. If they match the string is added to `lines`; otherwise the loop breaks. `line` fits that naturally.

This is a pure rename inside method bodies. Both variables are locals, so nothing outside these scopes refers to them. I still need to check that `digits` and `line` don't shadow or collide with other locals or fields in the same scopes, including the `lines` list. The existing tests of the search and line-gathering output should pass unchanged.

I'm not touching the odd `Last().Equals(-1)` comparison on a byte here. It is unrelated to the rename and deserves its own look later.